The user info inventory form doesn't compile against the current model and popup names. Its Features alias points at a settings namespace that no longer resolves that way. The key-buying popup is also referenced by an outdated PopupType name. The form needs to build again with the move-button storage countdown and the buy-key flow working as before, matching sibling helpers already updated to the new names.

This form computes the time left for an inventory item from Features.Inventory.StorageTime, where Features is a using-alias to Assets.Model.Base.AppModel.Settings.Features. The time left is the issue time plus the storage duration, minus the user's normalized time. OnBuyKey opens PopupType.KeyInventoryBuyingPopup. Neighbouring code is moving to reaching the app model as AppModel.X instead of through the long namespace path. Popup enum members are being renamed to end in "Popup", for example TeleportationUnavailablePopup. So both references here are probably stale. I'll drop the alias and read the storage time through AppModel.Settings.Features.Inventory.StorageTime. Keeping a fixed alias would just tie the file to a namespace layout that is changing. The popup reference becomes PopupType.InventoryKeyBuyingPopup, which reads as the noun-first name that fits InventoryKeyBuyingPopupContext.

I need to check that AppModel resolves from this file's existing usings, and that the enum member really exists under the new name. No behaviour should change. The countdown arithmetic and the State passed with TypeId = _keyId stay as they are. A check should confirm the remaining-time value is unchanged, for example 24h storage issued 20h ago still shows 4h, and that buying a key opens the key-buying popup.